Many helper signatures in Module1 take parameters typed with short, meaningless type names, such as irr.core.zi, jv, aog, jx, jy, kb, aoj and kd, and cpgf.callback_internal.aml. Anyone reading the subtitle, TrueType font, glyph page or option-meter code has to track down each of these types to learn what container or callback it is. The types should have descriptive names that say what they hold, for example a subtitle-info allocator, a position array or a glyph array. Nothing about behaviour should change: only readability, and how easy the code is to search.

Right now these helpers work through raw pointer arithmetic on containers whose type names tell you nothing. PositionArrayPushBack appends by inserting at the used count held at offset 8. GlyphArrayAt steps through 48-byte elements. GlyphPageArrayAt indexes 4-byte slots. The Allocate and Deallocate overloads forward to @new and delete. The function names already say what each container is, but the parameter types are irr.core.jv, aoj, kb, jy and so on. Because of that, overloads like Allocate(irr.core.zi*) and Allocate(irr.core.kd*) look identical unless you look up each type.

What I need is a rename of those types to names that match the roles the code already implies. zi becomes SubtitleInfoAllocator, since it is paired with ConstructElement for SubtitleInfo. jv becomes PositionArray and aog becomes ByteArray. jx becomes RectArray, and jy becomes RectAllocator because it constructs irr.core.ji elements. kb becomes GlyphPageArray, aoj becomes GlyphArray and kd becomes GlyphAllocator. The callback type aml at offset 464 becomes ValueCallback, after the InvokeValueCallback it feeds. I'm leaving element types like irr.core.ea and ji, and irr.core.ju, under their current names for now. Their roles are less obvious, and renaming them would widen the scope. I'd rather not guess.

One alternative is to leave the types alone and add comments at each use. That doesn't fix overload readability, and the opaque names would still show up in every other file. Another is to alias the names with using directives per file. That spreads two names for one thing and hides the real type. A true rename of the type declarations, with every reference updated, is the clean option. It's purely nominal, so offsets, sizes and the pointer casts stay exactly as they are.

The catch is that these types are shared. Module1 is a partial class, and other parts use the same kinds of opaque names for their own containers: simulation statistics arrays, static text arrays, HUD texture arrays, notification, touch, particle and light-distance allocators, and the f.* member-function types used in the Bind*Callback helpers. The ValueCallback rename in particular also has to reach the option-cycle code that calls InvokeValueCallback at offset 464. So I'm doing the rename project-wide in one pass. That covers the type definitions themselves and every signature and cast that names them, or the build breaks.

Edge cases are mostly about overload resolution. Allocate and Deallocate are overloaded on the allocator type alone, and ConstructElement also differs by element type. Two distinct types must never collapse into one name, or the overloads collide and calls bind ambiguously. I'll check that each new name is unique across irr.core and that no existing type already uses it. I also need to make sure no reflection or string-based lookup depends on the old names. That probably isn't the case, but I'll check.

For testing, a successful compile is the main proof, since the change carries no logic. Beyond that, existing behaviour tests should stay green. Checks worth keeping are that GlyphArrayAt at index 3 returns base plus 144, that GlyphPageArrayAt at index 5 returns base plus 20, and that PositionArrayPushBack grows the count at offset 8 by one. The option meter callback should still see the clamped value through the pointer at offset 464.